The test helper that builds the shop screen only wires the gem and shield package cards and leaves the resource viewers empty. That means no test can cover the ancient tower's command-point buy, which opens the shop on the command-point package and should show the player's current command points. The built shop should carry everything the real screen has for that flow.

BuildShop in ItemsTestBase puts together the shop window (window 28) the way its prefab wires it. Under the package card's item-icon holder it adds a child for UiShop.ItemType.HardCurrency and one for UiShop.ItemType.Shield, but none for CommandPoint. It creates the ResourceViewerGrid with a UIGrid, but it never fills the ResourceViewer array. A new test clicks the tower's buy button, expects a single card for ShopItem 121 showing "x 15", and reads the command-point count from shop.ResourceViewer[(int)UiShop.ItemType.CommandPoint]. Against the current fixture that test would probably hit a null viewer, or a card with no icon slot for the command-point type.

I will add a CommandPoint child next to the other two icon children. I will also fill ResourceViewer[i] for every i from 1 up to the array length with a child named after ((UiShop.ItemType)i) that holds a "Num" UILabel. Doing this once for every item type, rather than only for CommandPoint, matches how the prefab probably lays things out and keeps other shop tests from tripping over a missing viewer. I start at 1 on the assumption that index 0 is not a real item type, which I still need to confirm against the enum. The doc comment should mention command-point packs. The tower test pins the result: the card name is "Command Points", the cost is 15, the highlight is on, and the viewer label reads "5".